Two problems need fixing. First, if "[Language]" is the last line of the settings file, reading the language crashes instead of being treated as missing. Second, when a category can't be set on a view directly and falls back to the view template, it always turns the category on. It also uses the active view's template, and only when that template is a plan view. Hiding categories should actually hide them, on the right view's template, for any view type.

In the language parsing, the code calls IndexOf on the result of sr.ReadLine(), and the comment already says that this is null when "[Language]" ends the file, so a NullReferenceException is thrown. If I make iEqualSignAt -1 for a null line, the existing check iEqualSignAt < 0 short-circuits before strTempLine.Length is touched, so the current invalid-line path handles it with no other edits. A test should feed a file ending in "[Language]" and expect that fallback rather than an exception.

In the visibility loop, both catch blocks look up _Document.ActiveView.ViewTemplateId, cast it to ViewPlan, and call cat.set_Visible(curView, true). That ignores the view v being processed and the requested _bShow, so a hide request on a template-governed view turns the category on. It does so in the wrong template, and it does nothing when the template isn't a plan. I'll use v.ViewTemplateId, cast to View, and pass _bShow. If v has no template, GetElement probably returns null and the null check skips it. The first fallback's set_Visible still sits outside any try, so its failures propagate to the caller. Tests should hide a category in a section or 3D view controlled by a template and check that the template ends up hidden.